The logging code does time conversions with bare numbers: 10000000 to turn ticks into seconds for the timezone offset, 10000 to turn ticks into milliseconds for the Unix epoch time, and 10000L to turn the offset seed into ticks when scheduling. A comment has to explain what the 10000 means, and a reader must do the arithmetic to check each value. These conversions should be self-describing and match the named-constant cleanup happening elsewhere in the codebase. Behaviour must not change.

Three spots in the logging file divide or multiply tick counts by literals. The timezone offset divides the UTC offset's Ticks by 10000000 to get seconds. GetUnixEpochTimeMs divides the TimeSpan ticks by 10000, and its comment exists mostly to say that "Ticks / 10000 gives milliseconds". The next-upload-time calculation multiplies offsetSeed by 10000L before taking it modulo LoggingInterval.Ticks. The framework already has TimeSpan.TicksPerSecond (10,000,000) and TimeSpan.TicksPerMillisecond (10,000), both long. Using them states the intent directly, and the results are numerically identical. I could add local constants instead, but that would only copy what TimeSpan already gives. Because TicksPerMillisecond is a long, offsetSeed * TicksPerMillisecond still multiplies in 64-bit, just as the L suffix did. That matters, because a large seed must not overflow in int arithmetic before the modulo.

The comment in GetUnixEpochTimeMs keeps only the note about DateTime.Kind not being checked. The tick explanation no longer adds anything. The comment near the scheduling code still works through seed 60000 as 600,000,000 ticks, which remains correct. Existing tests should pin the values: GetUnixEpochTimeMs at the epoch gives 0 and one second later gives 1000, and a seed of 60000 lands one minute past the quarter hour. All of these should pass unchanged, which confirms the rewrite keeps behaviour the same.